The chimerism lookup in MonitoringReportBuilder uses local variables with cryptic, nearly identical names: porMulti, por, porM and pore. Nothing in them says whether a value is the recipient's chimerism, the donor's, or the multi-transplant one. That makes the switch over MultiTransplantTimepoint and SelectedIndividual hard to read and easy to get wrong when someone edits it. I want each local named for the value it holds, in line with the naming cleanup under way in the other report builders. The values, the rounding and the returned text must stay exactly as they are.

Today the method switches on timepointSO.MultiTransplantTimepoint. When it is true, it finds the marker whose SNPID matches informativitySO.MarkerID and takes its Chimerism. When it is false, it switches on the selected individual. Recipient reads ChimerismRecipient. Donor and Donor1 share a branch that reads Chimerism, and Donor2 also reads Chimerism. Every branch converts the value to a string and formats it with ToEvreraFloat, using applicationSettingsSO.SelectedNumberOfDecimalPoints. The locals porMulti, por, porM and pore carry no meaning, and their similarity hides which property each branch reads.

I am only renaming. porMulti becomes chimerism, por becomes recipientChimerism, porM becomes donorChimerism, and pore becomes donor2Chimerism. I could fold the repeated Find calls into one lookup, or merge the Donor2 branch into the Donor branch since both read Chimerism. I am not doing either here. That would change the structure, and this pass is meant to be a readable, behaviour-neutral rename matching the other builders, where parameters like A_Timepoint and locals like Ll_y and pdi are getting the same treatment. Each name is scoped to its whole switch block rather than to its own switch section, but the names are all different, so they cannot collide. The comment about rounding and the NaN fall-through after the inner switch stay as they are.

Nothing else in this file needs to change, and callers are unaffected because only locals change. The existing behaviour should still hold. Find is still dereferenced directly, so a missing marker would still throw as before. A test worth keeping or adding checks that each branch returns the same formatted text as before for a known marker and decimal setting. The test should cover the recipient reading ChimerismRecipient, the Donor, Donor1 and Donor2 cases reading Chimerism, and an out-of-range individual reaching the NaN text.